The GUI tests only build a board by calling AddDevice directly with a part number and address. They never add a device the way a user does, from its Device menu item, which also loads the part's default image. They also never open the Design pages and click Write. A new XDPE12284A, XDPE12284C, XDPE10280 or XDPE14284A could come up on its default image with an exception, a validation mark or a disabled Write on some Design page, and nothing would catch it. I want tests that cover that path for each of these parts.

Today BoardWith in GuiSteps does all the setup in one function. It reads MainModule.frmMain, sets Xscale and Yscale from the form size, clears Board.Group, runs InitializeDevMgr and AddGroup, then calls AddDevice with the part number and &H40 and selects device 0,0. That skips tsmAddDevice_Click completely. That handler is where a real user's device gets its default image, where some parts ask a question first (the XDPE10280 asks its sense dialog), and where timers are paused and restarted. So none of that path runs under test.

I'll split the shared setup into a private BoardOfOneGroup that stops after AddGroup. BoardWith keeps its current behaviour on top of it. A new BoardFromMenu takes the ToolStripMenuItem and runs tsmAddDevice_Click through Run. I'm driving the menu handler rather than calling a default-image loader myself. That way the test follows whatever the handler decides per part, including the dialog.

Two things can block or escape during that click: modal dialogs and timers. For dialogs I'll start a 100 ms WinForms Timer. It sets DialogResult to OK on any open modal form that isn't a MessageBoxForm, so the first choice is taken. Message boxes go to AnswerMessages, so that Messages collects them. Add Device pauses and restarts Timer1 and the USB timer, so I call UsbCommandModule.InitializeUsbTimer first, which probably gives the restart something to act on. A Finally block stops the answer timer, frm.Timer1 and the USB timer, so the tests keep running without them. After that I assert Messages is empty, because LoadDefaultFile reports its failures as messages.

DesignPageFaults walks mnuDesignTool's ToolStripMenuItems. It skips tsmPMBus, the two loop-copy items and tsmMalibuDesignWizard, since those are not plain pages with a Write. Before the loop I run Timer1_Tick once and stop Timer1. With no adapter answering, this should leave the form offline as it would be on a real bench. OnLineMode is saved first and restored at the end. For each item I call AnswerMessages, run the click handler, and take the single visible open form other than frm as the page. If the page refuses to open, the message it shows is its reason.

The pages' error timers can take up to half a second to enable Write. So I pump DoEvents in 20 ms steps, up to 50 times. The first 10 steps always run, then I stop early once Write is enabled or there is no Write. Then I read every ErrorProvider field on the page through its private Errors dictionary. Any non-empty text becomes a fault naming the control. A still-disabled Write is a fault, and then btnWrite_Click runs anyway. Exceptions are caught and recorded with the item name. In Finally I set RegisterUpdate to Nothing, if the page has it, so a disposed page stops receiving updates, then dispose the page. Messages containing "Exception" count too, since some handlers probably catch and show rather than throw.

The tests in SierraTests, SierrabTests, TahoeTests and SeqTests should each assert that DesignPageFaults(BoardFromMenu(item)) is empty for their part. That pins down that a menu-created device on its default image opens every Design page without an exception, error mark or disabled Write, and that Write goes through.